Every plug-in test class in the Tests project carries its own helpers for locating files beside the test assembly, reading PNML nets through the host's reader, building the descriptor the host hands to plug-ins, and closing dialogs opened during a test. Some of these live in one test class and are borrowed by others. They overlap and differ only slightly. I want one shared place that all plug-in tests draw on, so a new test does not copy boilerplate or depend on another test class, and so a change to how nets are found happens once.

Right now PntExportComponentTests defines an internal static Net(params string[] path), which joins AppDomain.CurrentDomain.BaseDirectory with the parts and passes the result to PnmlReader.Read. It also defines WithDialogsClosed, which starts a 200 ms Windows Forms Timer that closes every entry in Application.OpenForms while the action runs. Both are internal, so other test classes can reach them through this class. The CPN tests keep a separate ToolsTestHost with Data, Net (returning a path, not a net) and Descriptor. The adjacency tests have their own private Data. So the same idea exists three or four times in slightly different forms.

I am moving all of this into one internal static class, TestHost. It gets FilePath(params string[]), Net(params string[]) returning a PetriNet, Descriptor(FormMain, string) and WithDialogsClosed. I could have simply made the other tests call PntExportComponentTests.Net, since that helper is already internal. But that would tie unrelated test classes to the PNT export tests. A neutral helper class is cleaner, and taking path parts as params keeps every call site explicit about the folder, such as "nets" or "testdata", "export".

In this file, that means dropping both helpers and the using directives only they needed: System.Linq, System.Windows.Forms and PetriTool. System.IO and System.Reflection stay, because SaveToPnt and the Flags field still use them. The calls become TestHost.Net and TestHost.WithDialogsClosed, with the same arguments as before, so the assertions and the expected PNT text do not change. The other test files change to match. ToolsTestHost goes away. Its Net returned a path, while the shared one returns a read net, so the CPN ReachabilityGraph helper has to take a PetriNet instead. Any remaining callers of ToolsTestHost.Data or ToolsTestHost.Descriptor in files I have not opened yet still need a look, and they should move to TestHost.FilePath and TestHost.Descriptor.

This is a pure refactor, so no new test is needed. What has to hold is that the existing tests still pass with identical expectations. In particular, the sample.pnml export text must still match exactly, and inhibitorWarning and distributionWarning must still be reset once Analyze runs with the dialog cancelled. That shows the shared dialog closer behaves like the old one.